The document logic no longer builds against the current data layer. The Mongo handler is now queried through `FindDocuments`, and its records expose `CompanyId` and `Total` directly. `PrepareDocument`'s flag is called `_isDB`, not `createLog`. This file still uses the old names, plus a static import it does not need, so the solution will not compile. Bring the file in line with those APIs while keeping its behaviour the same. The summed amount for the matched documents and the SQL/full-text difference in how results are prepared must stay as they are.

Today the total for the matched keys comes from `_mongoHandler.GetQList(docsId)`. It groups by `c.Company.Id`, sums `v.Document.Amount`, and keeps only the first group. With no match, `sumhere` is null and the total stays 0. The SQL-backed method calls `PrepareDocument` with the named argument `createLog: true`, and the full-text path passes `false` in that position. Both fail to compile now. The handler's lookup is `FindDocuments`, the returned documents carry `CompanyId` and `Total` themselves, and `PrepareDocument`'s parameter is probably named `_isDB`. The `using static Dallanix.Logic.Helpers.ProductIndexHelper` import looks stale, and it should go if nothing here still depends on it.

I keep the aggregation's shape: group by company, sum, `FirstOrDefault`. Only the source call and the two property paths change, so the result is unchanged. I need to confirm that `Total` means the same amount `Document.Amount` held. If it is gross where Amount was net, the figure would silently shift. For `PrepareDocument` I rename the named argument instead of making it positional. That keeps the call readable and still type-checks as a non-trailing named argument in its own slot. The comments referring to `createLog` get reworded so they describe the database-origin flag rather than logging.

Other files have the same kind of breakage: moved enums and constants, the async SQS send, the profile interface type, and an extra parameter on `_MigrateQuotationFromBilling`. They need fixing together before the build passes. A test should check that two matched documents for one company sum correctly, and that no match leaves the total at 0.